Several identifiers across the game code are misspelled, and the misspellings have spread into gameplay code, UI code and tests. Examples are Unit's `_blockTaraget`, DataManager's `_stageDesiginInfo`, the map's `GetNearstBlock`, `TimeManager.GetCurrntUTCTime` and `gameutil.GetBlockTypeFamiliy`. They make the code harder to search and read, and every new caller has to copy the typo. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: landing, fusion, stage design lookups, timing and the existing tests should all work exactly as before.

In Unit, the public field `_blockTaraget` holds the block a dragged unit is heading for. The drag-end handler sets it from `_gameScene._map.GetNearstBlock(worldPos)`. It falls back to `_block` when the result is null, or when the target holds a unit whose `_level` differs from this unit's. `ProcessLanding` then marks the target as LANDING and springs the unit toward `_blockTaraget._tr.position`. In the LANDING state the unit either settles back into its own block, moves into an empty target, or fuses with an equal-level unit: it raises that unit's level, sends `EH.ON_UNIT_FUSION`, and then goes to NONE itself. `_powerSeed` is read from `DataManager.Instance._stageDesiginInfo.addUnitAttackPowerPerLevel`.

None of that logic is broken. The trouble is purely in the names. `_blockTaraget`, `_stageDesiginInfo`, `GetNearstBlock`, `GetCurrntUTCTime` and `GetBlockTypeFamiliy` are typos, and because the fields are public they have spread widely. GameScene sets `from._blockTaraget` directly when it swaps units. InGameData, InterstitialHelper, ITEM_GameMenu, UI_GameMenu and gameutil all read the stage design info. Several test classes do too: RoundStageTests, AdTests, SettingsTests and ArtifactRebirthAchievementTests.

I'll rename each identifier outright rather than add correctly spelled aliases next to the old ones. Aliases such as a property forwarding to the misspelled field would leave two names for the same state and keep the typo alive. A straight rename means the compiler reports every reference I miss. The cost is that every use site across the project must change at once. That covers the declarations in DataManager, the map class and TimeManager, plus all their callers. I'll leave `AchivementHelper`, `ACHIVEMENT_TYPE`, `interstitialAchivementProb` and `ShowInterstial` alone for now, since renaming them would reach into data tables and other systems. They can be handled separately.

The edge cases are things the compiler won't catch. `_blockTaraget` is a public field on a MonoBehaviour, so Unity serializes it. Any prefab or scene that stored a value under the old name would lose it. It is assigned at runtime before use, so this probably doesn't matter, but a `FormerlySerializedAs` attribute is worth considering. Anything that finds these members by string, such as reflection or data binding, also needs a look. `_stageDesiginInfo` may be filled from a data file by field name. In that case the loader must still populate it, or InGameData's null check would silently leave `_maxRound` unset. While renaming I must keep every condition exactly as it is, especially the level-mismatch fallback and the index comparison in LANDING.

For tests, the existing suites are the check: they must compile against the new names and pass unchanged. The important ones are the ones that read `_stageDesignInfo` values: first artifact, unlock stages and interstitial probability. A swap-and-land test that checks a fused unit's level goes up by one, and that a mismatched-level drop returns the unit to its own block, would confirm that Unit and GameScene still agree on the renamed field.